The shared workflow contracts have reworked their enum vocabulary: activity behaviours, port outcomes, port alignments (including the misspelled right-side alignment), port compositions, parameter source types, data types and comparison operators. The condition activity still uses the old members, so it no longer compiles. It needs to match the new contracts while keeping the same meaning. It should expose two inputs and a true/false pair of outputs as a conditional block, report its result as text, and keep evaluating comparisons exactly as before. Workflows built on it must keep routing to the correct branch.

The condition activity calls itself a Logic behaviour. It declares four fixed ports: a bottom port with no outcome, a top port for the error outcome, a left port for false and a right port for true. It sets HasErrorPath to false. In HandleAsync it takes every parameter whose ValueSourceType is ActivityReference and casts each one to ConditionParameter. It compares each one's resolved source value against its comparison value, then returns a single "Outcome" result of type String. That result is the ToString of the true or false outcome. The comparison helper rejects GreaterThen and LessThen when either side is not an integer, and it maps each operator onto a simple check.

None of that logic is wrong. The problem is that the contracts it depends on have been renamed and reorganised, so every enum reference here points at something that no longer exists. The sibling activities are moving the same way. The confirmation, date-check and queue-trigger activities all switch to Regular or Blocking behaviours. The confirmation and date-check activities also switch to InTop/InBottom input ports, to Conditional composition and to ActivityDataTypes.Text, and the confirmation activity uses the corrected Right alignment. I want this activity to follow the same conventions rather than invent its own mapping.

For behaviour I pick Regular, because the condition runs synchronously and returns right away. The top and bottom ports become the two input ports, InTop and InBottom, which matches how the other activities now use them. The old top port was labelled as an error outcome even though HasErrorPath is false, so treating it as an input fits the flag better. Left becomes Else and right becomes Then, and composition becomes Conditional, because this block really is a two-way branch. The returned outcome string has to change to match, to Then or Else. Otherwise the engine could not match the result against a declared port. The parameter filter moves to ParameterSourceTypes.Comparison, which is the source type under which condition parameters are now classified. The operators are straight renames: MoreThan, LessThan and NotContain. Their semantics stay the same.

The outcome value is the riskiest part. Its text changes from the old true/false outcome names to "Then" and "Else". Any stored workflow definitions, or run history that routes on those strings, probably need a migration or a compatibility mapping, and that still needs a look elsewhere in the project. The cast inside the loop still throws if a Comparison-typed parameter is not a ConditionParameter. The comment above the loop still talks about activity-reference parameters, so its wording probably deserves an update too. The integer guard and its "ConditionParameters_ThanRelationsMustHaveIntValues" message key stay the same. Only the operator names inside the guard change.

Besides this file, the contracts project has to contain the new members themselves. Any front-end or designer code that draws ports by alignment or outcome name, or that lists comparison operators by name, will probably need the same renames. Serialised enum values in saved workflows are the other thing I have to check.

Tests should cover these cases. A satisfied condition returns an "Outcome" result of type Text with the value "Then", and an unsatisfied one returns "Else". Only parameters with the Comparison source type are evaluated. MoreThan and LessThan with a non-integer side throw ActivityExecutionException. MoreThan and LessThan compare integers correctly. NotContain, Contains, StartsWith and EndsWith behave as before on strings. The declared ports use Conditional composition, with Then on the right and Else on the left.